The logbook request in this window passes its final argument as an explicitly cast byte zero, which is redundant noise next to the otherwise plain literals in the same call. I want that call tidied so it reads consistently, while sending exactly the same request packet as before.

When the scan starts, the window clears mOriginalValues and builds the packet with PcConfigSA.AskLogbook. It passes the filter flag, the start date, the stop date plus one day, 500, and a final zero cast to Byte. It then hands the packet to the serial Send with the scan delay, retry count and callbacks. The cast does nothing. A constant int literal 0 fits in a byte, so C# converts it implicitly when the parameter is Byte. The 500 is already passed bare, so the cast only makes the last argument look special when it is not. Removing it gives the same call.

The one thing I need to check first is overload resolution. If AskLogbook has an overload whose last parameter is int, or some wider type, the bare 0 would bind to that overload instead, and the packet could change. If there is only the Byte signature, removing the cast changes nothing. Nothing else needs to change. A test, or a quick comparison, should pin down that the bytes AskLogbook returns for the same dates, filter flag, count and zero are identical before and after.